When the education screen loads, the area background is missing. The main node's start tries to show it before the adapter node has bound its background. The background should appear right away once the screen is built, without the player having to do anything else first.

Right now, ConstructFromResource on EducationAdapterNode calls the base construction, sets Instance, and then wires the boss node's collectBtn to open the collection book. The doc comment claims Instance and bgNode are bound before anyone reads them. That does not hold for the area background. The main node's start already tries to show it, and that runs before the children are built and before bgNode is bound. So the call probably finds no adapter instance or no bound background, and nothing is drawn.

I could reorder the start so it waits for the adapter. But the construction order belongs to the UI framework, and the adapter is the one place that knows when bgNode becomes valid. So I will call mainNode.lateUpdateAreaUI() right after Instance is set, which shows the background again. I will also rewrite the comment to state the real order. lateUpdateAreaUI should be idempotent so the earlier attempt does no harm; that still needs a look. A test should boot to the education node and check that the area background is visible with no further input.